Compact mode doesn't survive a restart. After switching to it with the minimize button and reopening the app, the full window comes back. The choice should be remembered across launches, and saving it must not wipe the startup DNS the user already picked.

Right now the `IsMinimized` setter on `MainViewModel` only stores `_isMinimized` and raises `OnPropertyChanged`. Nothing writes the value through `SettingLoah`, so the next `MainViewModel` never sees it. I'll persist it right in the setter. The setter will read the current settings with `SettingLoah.Get()`, change only `IsMinimize` and write them back. Building a fresh settings object instead would reset `StartupDns` to its default, which is exactly the regression to avoid. I still need to confirm that the constructor reads `IsMinimize` back into `IsMinimized` on startup.

The test should pin both halves. It picks `DnsCollection[1]` as the startup DNS and commits it through `StartupDnsSelectionChangedCommand`, which relies on the collection holding at least two entries. It then sets `IsMinimized` the way the minimize button probably does. A second `MainViewModel` must then report `IsMinimized` as true and still carry the same `StartupDns`.